The helper class that produces database-specific SQL fragments (the current date expression, string-to-date and date-to-string conversions, and null substitution) has an unclear name, MilaRo, that says nothing about what it does. Every service that builds SQL, including the role setup, user, user-role mapping and GLAS services, calls it, so anyone reading a query has to look the class up to understand it. It should be called DBSyntax everywhere it is used, and the SQL it generates and the behaviour of every caller must stay exactly the same.

In the role setup service, Save builds its SQL from pieces that MilaRo returns. It uses GetSysdateSyntax for the current-date expression. It uses GetStringAsDate to turn ROLE_START_DATE and ROLE_END_DATE into date expressions in the global input format, lower-cased. An empty start date becomes today's date, and a missing end date stays the literal "null". For a new role it uses IsNull("max(ROLE_ID)", "0") to compute the next ID. GetData and the query for active roles call GetDateAsString so that both date columns come back as strings.

Nothing here is broken at runtime. The problem is the name. A reader sees MilaRo.IsNull or MilaRo.GetStringAsDate inside a query and cannot tell that these are SQL dialect helpers without opening the class. The same calls run through the user service (sysdate for inserts, LOGIN_ATTEMPTS increments, LAST_LOGIN), the user-role mapping query, and the GLAS service. So the unclear name costs something across a large part of the code.

I am doing a straight rename to DBSyntax and not keeping MilaRo as a forwarding alias. An alias would leave two names for the same thing, and new code would keep picking up the old one. With a plain rename, the compiler reports every caller I miss, which is what I want for a change that spreads across many files. The method names stay as they are: GetSysdateSyntax, GetStringAsDate, GetDateAsString, IsNull, GetSysdate and GetSysdateObject already describe what they do. Only the class name is the obstacle.

Some callers reach the class through a using directive. Others, like the GLAS service's GetSysdate and GetSysdateObject, spell out the full FenleRex.DordaTia.Utils path. Both forms need updating. The namespace itself does not change, so I expect the using directives to stay as they are, but the class definition and any remaining references elsewhere still need a look. A project-wide search for MilaRo after the edit should find nothing. Arguments have to pass through untouched. In this file that means EscapeSqlLiteral on the user-supplied dates, the ToLower on the format string, and the DateTime.Now fallback. In GLAS it means calls that pass the format without lower-casing it, and the DateFormats.YYYY case. I must not "tidy" any of those on the way through, because that would quietly change the SQL.

Behaviour of the generated queries must not change. The next-ID query, the insert into SM_ROLE_SETUP_T, the ACTIVE='1' filter and the order by ROLE_ID should all produce the same text as before. The same goes for the other services. Because only the class name changes, the one risk is an edit that slips into an argument or a string literal while renaming. I will keep each edit to the identifier.

A test should pin down that the SQL text is identical before and after. That covers Save with and without a start date, with and without an end date, and with ROLE_ID of 0 versus an existing ID. It also covers GetData and the active-roles query, checking that the date columns come back formatted the same way. For the user service, checks on the LOGIN_ATTEMPTS increment and the LAST_LOGIN update would cover the IsNull and sysdate paths. Finally, a clean build of the whole solution confirms that no reference to the old name is left.